The production-norm resolution setting (ParOgolne_RozdzielczoscNormyProdukcji) drops fractional values when it is read back from the stored settings. An entry like 0.5 comes back as a whole number. Non-integer resolutions should be read and cached with their decimal part intact.

In the getter, the value comes from `poleUstawien.Wartosc`. The code updates the last-sync timestamp in `OstatniaSynchronizacjaParametrow`, then converts the value with `NaInt()`, stores the result in `rozdzielczoscNormyProdukcji` and returns it. Because of that integer conversion, any fractional part of the stored string is lost. A sub-unit resolution probably ends up as 0 or gets rounded, depending on how `NaInt` behaves. Using `NaDecimal()` for both the cached field and the return value fixes this. I'm assuming the property and its backing field are already decimal, since the change only touches this conversion. That needs confirming, along with the setter, which should write the value without truncating it.

Edge cases to check: whatever `NaDecimal` returns for empty or malformed text, and decimal separators that depend on culture (comma versus dot). A test should store a value like "0,5" or "0.5" and check that the getter returns 0.5, both on the first read and on the cached read.